The sample form that shows the expected import-file layout no longer builds. It refers to the scan profile type members for computer lists and IP address lists by names the ScanProfile type enum no longer has. The computer-list and IP-address-list samples should again set the right caption and picture.

SampleForm looks at mtypProfileType. If it is not spTypeUnknown, a Select Case picks the caption and makes either imgComputerList or imgIPAddressList visible, and any other type falls to Case Else. The two Case labels still use spTypeComputerList and spTypeIPAddressList. The enum members are now the imported-list names, such as spTypeImportedComputerList, which the new tests pass to ImportData and CreateProfileByType. Related code is also moving to new names, for example spDispositionCreateNew and spDispositionEditExisting. I rename the two Case labels to spTypeImportedComputerList and spTypeImportedIPAddressList and leave everything else alone.

I don't add aliases to the enum. Old and new names side by side would blur which one is current. I should still check whether the caller that sets mtypProfileType passes the same renamed values; probably it does. A test should open the form with each imported type and check that the matching picture is visible and the caption is SAMPLE_COMPUTER_LIST or SAMPLE_IP_ADDRESS_LIST.